The string helper now lives directly in the Garvenex namespace, and that breaks the interop layer. Inside that namespace, bare `String` and `System.…` names no longer resolve to the framework types. The build must work again, and native error codes must still map to the same .NET exception types.

This file turns a native error name into an exception. It falls back to "Unknown exception" when `LastErrorMessage` is empty. It maps `FileFormatNotSupportedError`, `FileCorruptedError`, `FileNotFoundError` and `FileError` to `System.IO` exceptions. Any other name, apart from the one mapped to `UnauthorizedAccessException`, becomes an `Error`. All of this sits inside `namespace Garvenex`. Now that the helper is `Garvenex.String`, the call `String.IsNullOrEmpty` binds to that type instead of `System.String`. `System.IO.…` is probably also at risk of binding to something named `System` under Garvenex. The fix could be a using alias, or renaming our type. I prefer the `string` keyword and `global::System` prefixes, because they cannot be shadowed and need no per-file alias.

The same fix has to go everywhere in the namespace: interface signatures, `DllImport` parameters, `MemoryBlock`, `LoadIcon`, `GarvenexBase`, and the callers that used `Garvenex.Media.String`. A test should pin each error name to its exception type and message, including the empty-message fallback.